The request and response classes for the session calls (GetLastHoursWithoutSession, ValidateOperatorToken, CreateGuestSessionToken) no longer build. Their enum and message fields point to GPlatform, GDataOption, GFeature, GPlayingDetails, GApplicationStartSource, GSubscriptionPlan and GReferrer in the global namespace. Those types now live in com.cyrodor.galaxie.api.proto, so none of these references resolve. The application_start_source fallback also names an enum member that no longer exists. These classes need to compile against the shared API proto types again without changing what goes on the wire. The client's conversion code and other callers depend on them.

Every enum field and list element type in these classes is spelled with a global:: prefix and a bare type name: global::GPlatform.Enum, global::GDataOption.Enum, global::GFeature, global::GPlayingDetails, global::GApplicationStartSource.Enum, global::GSubscriptionPlan.Enum and global::GReferrer.Enum. That form only resolves if the types sit at the root namespace. The shared messages and enums are now declared inside com.cyrodor.galaxie.api.proto. Another message file is also moving its GDataOption and GImage references from the entity/common proto namespaces to com.cyrodor.galaxie.api.proto, and the new conversion helper imports only that proto namespace. So every one of these references is now a compile error. That covers the backing fields, the public properties, the nullable casts in the *Specified setters and the default(...) expressions in the getters.

I could drop the global:: prefix and rely on the enclosing namespace, since these classes already sit in com.cyrodor.galaxie.api.proto. Unqualified GSession and GProduct already resolve that way. I'd rather keep the fully qualified global::-rooted form the rest of this file uses and only change the path. It reads the same as before, and a same-named type in a nested or imported namespace can't shadow it. Adding using directives wouldn't help, because a global::-qualified name ignores them.

The second problem is in the application_start_source getters of ValidateOperatorTokenRequest and CreateGuestSessionTokenRequest. They fall back to GApplicationStartSource.Enum.UNDEFINED when the field is unset. The enum in the api namespace probably names that member UNSPECIFIED, so the fallback has to use it. The unqualified GApplicationStartSource reference there resolves through the enclosing namespace and can stay short. The comments around these getters still speak of UNDEFINED, and I should look at them so they match the member the code returns.

Nothing about serialization should move. The ProtoMember tags, names, IsRequired flags and DataFormat settings stay exactly as they are, so the wire format depends only on the enum values. One point needs a look: UNSPECIFIED should carry the same number the old UNDEFINED did. Setting application_start_sourceSpecified to true on an unset field stores the fallback and then writes it explicitly, so a different number would change the bytes sent.

The edge cases are the nullable fields. platform, old_subscription_plan and referrer return default(enum) when unset, and their Specified flags tell unset apart from an explicit default. platform on the token requests is non-nullable and required, so an unassigned value writes the enum default. The repeated data_option and features lists are get-only and never null. Deserialization appends to them, and duplicates are kept in order. The retyping changes none of this, but the tests should still check it.

For tests, I'd round-trip each of the three request types and check that the tags and values are unchanged. An unset application_start_source should read UNSPECIFIED with application_start_sourceSpecified false, and setting the flag to true should put that value on the wire. An unset referrer and old_subscription_plan should read the enum default while Specified stays false. Repeated data_option entries, including duplicates, should come back in order. A GetLastHoursWithoutSessionResponse with several playing_detail entries should decode into the api-namespace GPlayingDetails. The project also needs a full build, because callers elsewhere may still name the old root-namespace types.